On the dry-well protection screen, if the automatic settings read issued at open-time fails or is cancelled, the screen stays stuck. The wait cursor never clears and the dry-well protection group box stays disabled, so the user cannot edit anything. A failed or cancelled read should return the screen to a usable state.

When the screen opens while connected with auto-read enabled, the constructor sets the wait cursor and disables groupBoxDryWellProtection. It relies on the ReadDryWellProtectionAPPSettings completion to undo both. The RunWorkerCompleted handler on the shared comms worker only acts when the run was not cancelled and had no error. Otherwise it does nothing, which the existing comment states outright. So a failed or cancelled read leaves the cursor and the box locked for good.

I'll add an else branch that restores Cursors.Default and re-enables the group box. I'll also tighten the success condition to require that e.Result is a DeraggerCommsRequest. This handler sees completions for every request on the shared worker, and a result that isn't a request object can't be matched to anything, so it should fall back to the restore path instead of being cast. One side effect to accept: a failure or cancellation of another screen's request also resets this screen's cursor and enables the box. That is harmless when no read is pending. I'll update both comments to match.

A test should force the initial read to error and then to cancel, and check that the cursor is back to default and the box is enabled each time. It should also check that a normal read still loads the values.